The floor-number spawning switch in FloorNumberManager matches item types against bare integer literals, 61310 through 61319, one for each digit prefab from number_0 to number_9. Nothing in the code says what those numbers mean or ties them to the item-type definitions used elsewhere. If the IDs are renumbered, this switch silently stops spawning digits. I want these cases to read as the named floor-number item types, sharing the project's single source of item IDs, so the code is clearer and stays in step with the rest of the game. Runtime behaviour should not change.

Right now the switch on itemType in FloorNumberManager has ten cases, one per digit. Each case spawns the matching prefab (number_0 through number_9) through EZ_Pooling.EZ_PoolManager.Spawn at createPos. It stores the FloorNumberController in a_FloorNumObjArray[index], calls SetRotation(270, 270) and SetIndex(index), and registers the controller with the parent's FloorParentArray through InputNumber. The only thing that tells one case from another is a magic number: 61310 for zero, up through 61319 for nine.

The trouble is readability and coupling, not logic. Someone reading the switch has to guess that 61310 means "floor number zero". If those IDs are defined or changed anywhere else, this file will not follow. The class already inherits from _ConstData, so that is probably where the game's item-type constants belong. Putting named constants there, FLOOR_NUM_0 to FLOOR_NUM_9, lets the case labels name what they match, and the inherited names can be used without qualification.

I could also rewrite the whole switch, since all ten branches are the same apart from the prefab. That would mean computing the digit as itemType minus a base and indexing an array of prefabs. It would remove a lot of duplication, but it changes structure and assumes the IDs stay contiguous. I want this step to be a pure renaming with no change in behaviour, so I'm keeping the switch as it is. Collapsing it can be a separate decision later.

C# case labels must be compile-time constants, so the new members in _ConstData have to be declared const, not static readonly. If they aren't, the switch won't compile. Their values must be exactly 61310 through 61319, in digit order, so each case still spawns the same prefab it spawns today. The type also has to match, or convert implicitly to, the type of itemType. I need to check what that parameter is declared as.

Other code probably uses the same literals. That includes whatever produces the itemType values passed in, level or map data, and perhaps other managers. I should search the project for 61310 to 61319 and switch those places to the constants as well, so that one definition controls the mapping. I also need to make sure no existing member of _ConstData or its subclasses already uses the names FLOOR_NUM_0 to FLOOR_NUM_9. Anything that falls outside the ten cases keeps whatever handling the rest of the switch gives it today. The lines I'm touching don't show a default branch, so I won't assume one exists.

A test should pin down that each constant FLOOR_NUM_0 to FLOOR_NUM_9 equals 61310 plus its digit. It should also check that passing each of those values spawns the matching number_N prefab, stores a FloorNumberController at the given index with rotation 270/270, and registers it with FloorParentArray. Comparing results from before and after this change for the full range confirms that behaviour has not changed.